UI tests that drive a Windows Forms screen into a folder or file dialog have no shared way to answer that dialog. The backup tests call an `Answer_Dialog` helper, and the company-error-parameters test keeps its own private folder-answering routine that needs the dialog instance passed in. We want one shared helper in the UI test module that answers the next folder, open or save dialog the way a user would. Any test can then pass a path and let the screen run on unattended.

Today the company test's `Answer_Folder` takes the `FolderBrowserDialog` itself, read from the form's `fbd` field. It starts a 100 ms timer and treats any visible form from the Windows Forms assembly that is not `MessageBoxForm` as the dialog. That guess is loose, and it needs the caller to know the screen's private field name. It also does nothing for file dialogs. I want a helper that needs only the path. It polls `Application.OpenForms` every 50 ms for a visible form whose type name is `DialogForm`. Once found, it stops the timer and reads the dialog from that form's private `owner` field. A `FolderBrowserDialog` gets `SelectedPath` set and the form's `DialogResult` set to OK. Anything else I treat as a file dialog: I type the path into its `fileNameComboBox` and press `openSaveButton`, so it follows the same steps a user does.

The private fields may live on a base class, so a new `Private_Field` walks `BaseType` until `GetField` finds the name. If the name never exists, that loop ends in a null reference, which is acceptable for test code. The backup tests should switch to `UI.Answer_File_Dialog`, and `Answer_Folder` goes away. The existing export and backup assertions already check that the file lands in the chosen folder.